In the HMI upload code, a few local variable names no longer say what they hold. In the font-library CRC request, the buffer holding the 4-byte big-endian segment length is called `flag`. In the image-to-RGB565 conversion, the two bytes of each packed pixel are called `a` and `b1`. `b1` sits right next to the blue channel `b`, and `a` reads like an alpha value. I want these renamed so the purpose of each is obvious, including in the explanatory comments. Behaviour and the bytes sent over the serial port must stay exactly the same.

In `aCRCFontLib`, a four-byte array named `flag` is filled with `length` shifted right by 24, 16, 8 and 0. It is then spliced into `CRCCommand` between `libID` and the trailing 0xCC 0x33 0xC3 0x3C marker. The comment above it already says this is the segment length in big-endian form, so the name `flag` contradicts the comment. I'll rename the array `lengthBytes`. That changes the declaration, the four assignments and the four references in the command initializer, and nothing else.

The image conversion routine declares `byte a, b1` alongside `r, g, b`. In both the normal and the horizontally mirrored loops, `a` gets `r + (g >> 5)` and `b1` gets `(g << 3) + (b >> 3)`, and each is written into `image_bytes` in that order. That makes them the high and low bytes of an RGB565 pixel. With `b` as a channel right beside them, `b1` is easy to misread as a second blue value, and `a` suggests alpha even though the format has none. I'll use `highByte` and `lowByte`, which match the wording the comment already uses ("high byte first").

I'm keeping this to a pure rename. The packing arithmetic could arguably move into a shared helper, since the same two lines appear in both loop branches. That would be a structural change, though, and this task is only about readability. The byte casts and operation order stay exactly as they are, so overflow and truncation behave the same. The comment's worked examples (white giving 0xFF/0xFF, pure red giving 0xF8/0x00) name the variables, so they need the new names too.

Both variables are declared once at the top of the method and are only used inside the unsafe block, so nothing outside the method depends on them. `flag` is local to `aCRCFontLib`. Before finishing I'll search each method for any stray use of the old names, for example in the lines between the two loops. A leftover `a` or `b1` would fail to compile, so the compiler will catch anything I miss.

No new behaviour means no new test is strictly required. If there is coverage, it should pin the exact bytes. The CRC command for a given `libID` and a length such as 1048576 should contain 00 10 00 00 at positions three to six. The converted buffer for a white pixel should be FF FF and for pure red F8 00, in both the normal and mirrored paths. Those checks would confirm the rename changed nothing observable.